Several identifiers in GaldaLin are misspelled: the configuration's ComminucationMode property, the supressSaveMessage field, the retreivedValues parameter and taIxr's charaterization member. The misspellings make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

The transfer form switches on configuration.ComminucationMode in three places: the two constructors, which set captions such as "Extract from GaldaLin", and btnProgram_Click, which calls Extract() in Extract mode. The property is internal on Configuration, next to eCommunicationMode, so its callers should all be inside this project. I'm renaming it to CommunicationMode rather than adding a correctly spelled alias, because an alias would leave two names for the same value. The setters in the main form's transfer and extract paths need the same rename. While I'm there I'll fix supressSaveMessage, the retreivedValues parameter in LoadBitFields, including its comment, and charaterization on taIxr.

The only behaviour to keep is that each switch still sends Extract to the same branch as before. A rebuild will catch any reference I miss. I'd still search the project for leftover spellings, including in comments. A quick test that opens the form in Extract mode and checks the caption would cover it.